Salesperson-change records are checked against a bare state number, 0, before they can be edited or deleted. Nothing in the check says which workflow state that is, so it is hard to read and easy to break. Write these checks in terms of the named pending-review state, as the other services are being moved to, with no change in behaviour.

Right now CanModify and CanDelete for the salesperson-change entity each run the timestamp check first. A stale record throws ApplicationException with TimeStampHelper.MsgTimeStampChanged. After that, each returns a refusal message when entity.State != 0, and an empty string otherwise. The literal 0 stands for "pending review" (待审), but only a comment says so. The same kind of bare number shows up in other services such as vouchers, room price sets and client changes, which are being moved to named state enums. So I'll compare against (int)ReSalesState.待审 in both checks to keep things consistent.

Pending is the only ReSalesState member I'm confident about. The client-change service allows deletion in state 0 or 3, but this file allows only 0 for both edit and delete. I'm keeping that as it is and not copying the client rule. I also need to confirm that ReSalesState.待审 really has the value 0, because if it doesn't, the meaning changes without any warning. A test should check that a state-0 record gets "" from both methods, that any other state gets the two existing refusal strings, and that a stale timestamp still throws.